Two things in the Mac label designer do not work, and no screen test covers either of them. First, picking a clip art image in the image object's editor should put that image on the label, and today it does not reliably do so. Second, with a data table loaded, the record counter's Next and Previous buttons should step through the rows and show which record is current. After Next, Previous should become usable straight away. I want both flows fixed and covered by end-to-end screen tests that drive the real controls, so they cannot silently break again.

The screen tests drive the Mac app through real controls. They use `DesignerApp.OnMain` to run on the main thread and `DesignerApp.Outlet` to reach private outlets. The image object's clip art browser and the label counter are not covered yet. When I follow those two flows by hand through the code, each fails at a different layer, so each needs a fix and a test.

For clip art, the item the user picks is a `FavoriteClipArtWrapper`, whose `Item` names a resource the application embeds. The selection path probably checks `IsValid()` before it uses a wrapper, and the clip art wrapper has no meaningful answer to that question. I will make it answer true while some loaded assembly embeds a manifest resource by that name. Dynamic assemblies have to be skipped, because asking them for manifest resource info is not supported. The wrapper type that holds an `UnderlyingWrapper` already forwards `FavoriteType`, so it should forward `IsValid()` too. Otherwise a wrapped clip art item would keep whatever the base class answers.

For the counter, the Next and Previous buttons are bound through `CommandBinding`, which executes the command only if it can execute. It also keeps the control enabled only while `CanExecute` holds. After Next moves to row 1, nothing asks Previous again, so it stays disabled. I could have the view model raise `CanExecuteChanged` on each command by hand. That only fixes this one view model. I would rather call `DYMOCommandManager.Instance.InvalidateRequerySuggested()` right after a bound command executes, the way a UI event normally triggers a requery. That fixes every pair of related commands at once. The cost is an extra requery per click, which seems acceptable.

The clip art test adds an image object and gets `_clipartCollectionView`. It first asserts that no items are visible, because every category starts collapsed and only the headers show. It clicks the first `ClipartCategoryHeader` to open the category, then selects index path 0,0 and tells the delegate about the selection the way a real click would. Then it checks that `LabelObject.Data` equals the base64 of the bytes `ClipArtManager.GetClipArt` returns for that item. That pins down the exact image placed on the label, not merely that some data arrived.

The counter test builds a two-row table with a Name column and sets it as the data service's `CurrentDataTable`. It clicks `_nextLabelButton` and expects `CurrentRow` to be 1 and the counter text to start with "2 ". It then clicks `_prevLabelButton` and expects row 0 and text starting with "1 ". That second click is the regression check for the requery, since a disabled button would ignore it. The test sets the table back to null at the end so other tests are not affected. The print settings test also changes in this work. It now drives the real controls instead of executing the commands directly, which the binding change makes reliable.